TrafficGraph's layout and text code has redundant constructs that obscure intent. The `left` margin is computed with a conditional on `ShowLabels` whose two branches are both 0. `MakeText` stores its result in a temporary just to return it. Both should be simplified so the code reads plainly, with rendering unchanged.

In the render path, `left` is set to `ShowLabels ? 0 : 0`. Both branches yield zero, so the conditional does nothing. It only suggests a label-dependent left inset that doesn't exist, which misleads anyone adjusting the margins. Writing `left = 0` alongside `right = 0` says what actually happens. `bottom` and `top` really do depend on `ShowLabels` (18 vs 0 and 14 vs 2), so they keep their conditionals. `MakeText` builds a `FormattedText` into a local `ft` and then returns it. Returning the constructor expression directly is equivalent.

This fits a wider cleanup of redundant qualifiers and dead code in other files, so I'm keeping it behaviour-neutral. The culture, flow direction, font, brush and `PixelsPerDip` arguments stay exactly as they are. There's no new logic to test. The only check is that graphs with and without labels still lay out and draw text the same as before.